The game scene and the menu scene each carry their own private copy of the code that builds a popup panel and the code that builds a volume slider bound to the audio mixer. The copies have already drifted: only the menu version can position its slider, and the two popups build their panels slightly differently. The game manager also has a one-off End Turn handler that repeats what its pending-turn setter already does. I want one shared way to build each of these, used by both scenes, with each scene's current look and behaviour unchanged.

Right now the game scene has a private Popup helper. It makes a PopupPanel holder and, as its child, an Image named by szPanelName with the "Panel_Popup" sprite. The game scene also has MakeVolumeSlider, which builds a Slider ranging from -80 to 0 and attaches a VolumeSlider with a "Value" text and the mixer. The menu scene has its own generic Popup<T>. It builds the holder by hand, adds a PopupPanel, and makes a child Image called "Panel" with no sprite argument. Its VolumeSlider does the same job as the game one, except that it also sets localPosition from an fY argument. The pieces are the same, but there are two copies of each, and the copies differ in small ways.

The natural home for both is SceneKit, since both scenes already build everything else through it. I'll add a public Popup to SceneKit with the panel name and the sprite as defaulted parameters, "Panel" and "Panel_Popup". That keeps every game scene call site a straight rename: the tutorial screens that pass "Tutorial" + i still work unchanged. The menu scene's Popup<T> stays, because it adds the typed component and returns the panel transform. It just delegates to SceneKit.Popup. I'll pass a null sprite there to match its old call, which had no sprite argument. I still need to check that SceneKit.Image treats an explicit null the same as its default. If it doesn't, the menu panels would change appearance, and that is the one real risk in this move.

For the slider, I'll take the menu version, because it is the more general one, and give fY a default of 0. The menu passes 60 and -20 as before. The game scene's two settings sliders now get their localPosition set explicitly to zero, where before nothing set it. A freshly made object probably already sits at the origin, so this should make no difference. That also deserves a quick look in case some layout group or parent offset relied on leaving it alone. Inside SceneKit, the text component is just Text. The game scene file spelled it UnityEngine.UI.Text, probably to avoid a name clash there. I'll confirm SceneKit has the right using directives for Slider, Text and AudioMixer.

Separately, GameManager.EndTurnPressed only sets m_bEndTurnPending to true, which SetEndTurnPending(true) already does. I'd rather the button call the setter directly through a small lambda and drop the extra method. Before deleting it, I need to search for other callers. A serialized UnityEvent wired by name in a prefab or scene would break silently. Since this UI is built in code, that is unlikely, but it is worth checking.

Once the helpers live in SceneKit, the private Popup and MakeVolumeSlider in the game scene and the private VolumeSlider in the menu scene can go. Any using of UnityEngine.Audio that only those helpers needed may become unused. Those usings are harmless, but I'll tidy them up if the compiler or IDE flags them.

For testing, the key things to check are that both scenes still build the same hierarchy. Every popup should have its panel child under the expected name, with the game popups using the Panel_Popup sprite, the tutorial screens still getting their own sprite, and the menu panels matching what they had before. The menu sliders should still sit at y 60 and -20, and the game ones at zero, all with a range from -80 to 0 and wired to the correct exposed volume names. Pressing End Turn should still set the pending flag exactly as before.